Back-calculation on the left side gives wrong results in fill sections. With the left fill slope set to 2 on a fill of 2.500 m, the inward shift should come out as 7.000 m, but the left side does not report it correctly. The right side already does. Survey stakeout relies on this number, so it has to be right.

In both places where the left-fill branch runs (tw < 0 and bdstyh < 0), the loop steps ai from 1 to bi and interpolates between stations of the left fill table (tzk/tzko). That table's entry count is probably tzi, and bi probably counts a different table. The loop bound is therefore wrong. When the counts differ, the loop either never reaches the interval that holds k, so the yz values keep whatever they held before, or it reads past the real left-fill rows. The fix is to loop to tzi in both copies. I should check that tzi really is the left-fill row count, and look over the other side/cut branches for the same mismatch.

A test should set up different left and right fill slopes, 2 and 1.5, with a fill of 12.5 − 10 = 2.5. It then back-calculates at offsets +12 and −12. The right side should give an inward shift of 8.250 and the left side 7.000, which pins the left side to its own table.